The activity behind the scan and clocking-status screens builds up compiler warnings and dead code. Several things are created and never used: `TextView` objects made before the scan-choice dialog and before the NFC dialog, an exception variable in the card-read failure handler, and `return` statements at the end of UI-thread lambdas. Some values are also initialised only to be overwritten. This noise hides real warnings and makes the flow harder to follow. I want it cleaned up without changing what the user sees: the same dialogs, toasts, progress handling and status list.

Right now, both the scan-button handler and the NFC setup create a `TextView message` that is never attached to anything. Each then casts the result of `LayoutInflater.Inflate` to `View`, but `Inflate` already returns a `View`, so the cast does nothing. The card-read `catch (Exception ex)` never uses `ex`. It only dismisses `_alert` and shows "Card unreadable". The `RunOnUiThread` lambdas that set the progress style, dismiss `progressDialog` and hide `loader` each end in a bare `return;`, which is a no-op in a void lambda.

The fix is to delete this dead code rather than find uses for it. The orphan `TextView` objects are never added to a layout, so dropping them changes nothing on screen. The dialogs still get their content from `QrOrNfcScanDialog` and `NfcDialog`. Changing `catch (Exception ex)` to `catch (Exception)` keeps the handler catching every exception, so card-read failures behave as before. I'm not narrowing the catch type, because that could let a failure escape and leave `_alert` on screen. The same kind of cleanup applies in the related files: an unused `TextView` in the registration alert, unused login `EditText` lookups, a `.ToString()` on a value that is already a string, a stray semicolon, a pointless `string.Format`, and `new AspNetUser()` objects that are overwritten right away by the deserialised result.

Two removals in the status request need more care. The first is `clockingData = new ClockingData();` before the `response.isOK` check. I believe `clockingData` is only used after it is assigned from the response data, but I need to confirm that no path reads it, for example the not-OK branch. The second is `mItems = new List<Clocking>();` in the "No data found." branch. Without it, `StatusAdapter` gets whatever `mItems` already holds. I need to check that `mItems` is empty at that point on every path, including a repeat status request after an earlier one filled the list. Otherwise the adapter could show leftover entries under "No data found.". I also want to change the indentation of the `if (response.isOK)` line.

For testing, the build should produce fewer unused-variable warnings. A manual or UI check should confirm that the QR/NFC choice dialog and the NFC dialog look the same as before, and that an unreadable card still dismisses the dialog and shows the toast. A status request with no results should show "No data found." with an empty list, including when it follows a request that returned items.